Two things are wrong with the data-access helper. First, several query and execute paths (table queries, scalar queries, paged queries, single statements, and both the transactional and non-transactional statement lists) run SQL without writing it to the SQL output first, so the trace only shows the exception when something fails. Second, `GetDBSysDate` and the `DbDateTime` property run their query without opening or closing the database connection. With a connection that must be opened explicitly, they fail. Every call should trace the SQL it runs, and both date lookups should work alone.

At the moment the query and execute methods wrap `Connection.Query`, `Connection.QueryScalar`, `Connection.ExeSql`, `ExeSqlList` and `ExeSqlListNoTrans` in a try that calls `OutputSQL(e)` on failure and rethrows. The statement text is never traced on the success path. The date members are worse off. `GetDBSysDate` has only a stray blank line where connection setup would go, and `DbDateTime` goes straight to building its `SELECT GETDATE() AS ShiJian` statement. Both call `Connection.QueryScalar` on whatever state the connection happens to be in. The new `AdoConnection` wraps a plain ADO.NET connection, and its comment says DBAccess opens and closes it around every call. So these two members are probably the ones that break, because nothing opens the connection for them.

For tracing, the simplest consistent fix is one `OutputSQL` call right before each `Connection.*` call, inside the existing try. For the two list methods, `sqls.ForEach(OutputSQL)` traces every statement before the batch starts. I need to confirm that `OutputSQL` has an overload matching the element type of `sqls` and the `sql` variables, so the method group conversion resolves. In `QueryScalar(String)` the statement is built inside the try, so the trace goes after the `new SqlStatement(sql)` line and logs the statement object. Tracing before execution, not after, matters because a statement that throws is exactly the one I want to see.

For the date members I'll add `ConnectDB()` before the try and `CloseDB()` in a finally. That is probably the same open/close pairing the other public methods use, and I should check that they really do it this way so the pattern matches. Putting `ConnectDB` outside the try means a failed connect does not run `CloseDB` on a connection that never opened. The finally runs on both the return path and the rethrow path. `DbDateTime` is a property getter, so the same structure goes inside `get`. I should also check whether `GetDBSysDate` or `DbDateTime` is ever called while another call already holds the connection open, since a nested `ConnectDB`/`CloseDB` pair could close it early.

The date tests should call `GetDBSysDate` and `DbDateTime` on a fresh `DBAccess` with no earlier call. They should assert that the results match today's date: the `"d"` short-date string and the `.Date` of the property. The list tests should keep holding. A failed `ExeSQL` list rolls back every statement, and the non-transactional list keeps the statements that ran before the failure.